The per-column 30% cap logic for the four columns (the A91 through A94 amounts) and the notification save/restore around Line29 are hard to follow because of their local variable names. The cap variable is named after column 1 (A71) but is reused for columns 2, 3 and 4, so a reader may think those columns are capped by column 1's value. The saved notification flag has a name that says nothing about its purpose. I want these names to say what the values are, so the code is easier to review. No calculated amount or notification behaviour should change.

Each of the four column blocks works the same way. It computes the A7x amount and takes 0.3 times it as the cap. If isOver0 is not set, the A9x amount is set to that cap. Then any A9x above the cap is clipped down to it, and A10x is computed as Sub(A5x, A9x). All four blocks store the cap in one local, AmtA71, declared in the column 1 block and reassigned in each later block. The logic is correct because every block assigns the local before reading it. The name is the problem: in the column 3 block, "AmtA71" reads as if column 1's amount were being applied to A93, and a reviewer has to check each assignment to see that it isn't.

The fix is a rename to a name that describes the value's role rather than one column: columnCap. I'm keeping the single reused local and its per-block reassignment exactly as they are. The code suggests two other options. One is a separate variable per column. The other, since the four blocks differ only in which fields they touch, is a helper that takes A7x and the override flag and returns the capped A9x. Both are larger changes and carry more risk on tax logic. A rename changes no arithmetic and no order of evaluation, so the existing comment about the override ("an override can only lower it") stays true without rewording.

The second rename is in the Line29 block. The code saves engMgr.EnableInMemDbNotification, forces it to true, sets Line29 from Line27 capped at Line28, and then restores the saved value. The saved value is held in isNotse, which is hard to read. oldNotification says exactly what it is: the setting to restore. The control flow stays the same. The write to Line287_2 still comes after that block, so it copies the final, capped Line29.

The main edge case to keep in mind is ordering in the cap blocks. Because the same local is reused, each block must assign columnCap before the isOver0 check and the clip. The rename keeps every assignment where it is, so this holds. With isOver0 false, A9x always equals the cap, and the clip does nothing. With isOver0 true, a user value at or below the cap passes through, and a value above it is lowered. A negative A7x would give a negative cap. That behaviour is the same before and after, and I'm not changing it here.

Nearby processors get the same kind of cleanup at the same time: the T929 row variable becomes t929, the T657P1 processor handle becomes p657, and the Line31 contribution temporary becomes line31Contribution. These are also pure renames. Every use of each old name has to be updated consistently, or the build breaks. I'll let the compiler confirm that nothing still refers to AmtA71 or isNotse.

Tests should pin down that behaviour is identical. For each of the four columns, they should cover isOver0 off (A9x equals 0.3 × A7x), isOver0 on with a value below the cap (kept), and isOver0 on with a value above the cap (clipped). A10x should also be checked in each case. For the notification block, there should be a test with EnableInMemDbNotification initially false and one with it initially true, confirming it ends at its initial value. Those tests should also check that Line29 is the lesser of Line27 and Line28 and that Line287_2 matches it.